The screen identifiers (IntEquip, IntEquipMochila, IntMenu, IntZonaAventura and the rest) and the fixed camera positions for each screen (Menu_Position, Aventura_Position, Mochila_Position, Historia_Position) currently live on JuegoManager, next to runtime state such as Pantalla, Move and DesdeAventure. The same holds for the in-app purchase product ids. This mixes fixed setup values with live game state and makes JuegoManager harder to follow. These fixed values should be read from a single home meant only for configuration, while screen switching and camera behaviour stay exactly as they are.

In the equipment screen's Update, the code checks JuegoManager.Pantalla against JuegoManager.IntEquip and tests JuegoManager.Move. Opening the backpack sets Pantalla to JuegoManager.IntEquipMochila and moves the camera to JuegoManager.Mochila_Position. The save and cancel paths check DesdeAventure. Depending on that flag, they call MoveCamera with Aventura_Position or Menu_Position, speed 5, and set Pantalla to IntZonaAventura or IntMenu. So every fixed value is read off the same class that holds mutable state. Settings, history, battle buttons and the purchase list all work the same way.

The fixed values will move to a Configuration class. I'll point every reference at Configuration and keep Pantalla, Move, DesdeAventure and MoveCamera on JuegoManager, because those are live state or behaviour, not configuration. I could leave forwarding aliases on JuegoManager, but that keeps two names for one value and hides where the truth lives. A clean cut is better, as long as every caller is updated together. Besides this file, that means Button (the PagoTeraCoins products, the screen switches after battle, Historia_Position for the PublicarFB object), HistoriaManager (return paths and prefab placement), Config, and probably other managers I still need to search. The old members on JuegoManager should then be removed so that any missed caller fails to compile instead of silently reading a stale copy.

The values themselves must not change. The screen integers have to match what Pantalla already holds at runtime, because each manager compares against them. If JuegoManager sets Pantalla to a literal or a value still defined in its own class, the equality checks would drift apart. I need to check how JuegoManager initialises Pantalla. The positions are Vector3s that feed camera moves and Instantiate calls. If any of them is assigned at runtime rather than constant, moving it to Configuration must keep that assignment working. Mochila_Position is used through .x and .y, so its type stays Vector3. The call sites still pass speed 5, and the history return paths still pass speed 0.

For testing, the useful checks are these. Each Int* constant on Configuration should equal the value JuegoManager used before. Starting from the equipment screen and saving, or cancelling, with DesdeAventure true should land on IntZonaAventura with the camera at Aventura_Position, set CanPush, and clear DesdeAventure. With the flag false, it should land on IntMenu at Menu_Position. Opening the backpack should set IntEquipMochila and place the camera at Mochila_Position's x and y while keeping its z. A compile of the whole project is itself the main check that no reference to the old location remains.